In the fixed-parameter recording loop, the local arrays are named `table3` and `table500`. These names suggest table indices rather than what the arrays hold. A reader has to dig to see that one holds the fixed-parameter values and the other the P500 values. The names should say what the data is, and behavior must not change.

For each entry in `fix`, the loop calls `USSpro.FixedParameter(InverterType)` and `USSpro.ParameterP500()`. It stores the results in `table3` and `table500`, appends both to `fixdata`, passes that to `FixRecod`, then clears it. The comment above already explains the row layout: three header fields plus fixed parameters, then the P500 values. `FixRecod` relies on the first 26 entries being header plus fixed parameters. The variable names do nothing to match that explanation, and "3" looks like a count. I'm renaming them to `fixedValues` and `p500Values` so they line up with the comment and the methods that fill them.

This is a pure rename. Both arrays are still initialized empty before the `try`, and they are filled and appended in the same order. That order matters, because `FixRecod` depends on position. I should still search the rest of the method for other uses of the old names. No new test is needed beyond confirming the recorded rows come out identical.